Signing a PDF fails, or picks the wrong target, when the document's form contains fields other than signature fields, such as text boxes or checkboxes. Any such field can break signing outright. After the document is reloaded partway through signing, the empty signature field can also be lost when a non-signature field comes first in the form. Signing should look only at signature fields and use the first empty one, whatever other fields exist. The applied signature should also carry the same descriptive information as the app's other signatures, which it currently lacks.

In SignPdf the loop over loadedDocument.Form.Fields declares its variable as PdfLoadedSignatureField. C# inserts a cast for each element, so the first text or checkbox field throws an invalid cast before an empty signature field is reached. The reload branch has a related fault. It takes Form.Fields[0] and casts it with "as", so if the first field is not a signature field, signField becomes null. The code then takes the null-signField path even though an empty signature field exists. Both problems come from treating every form field as a signature field.

I want to filter with OfType<PdfLoadedSignatureField>() in both places, which needs System.Linq. The loop then skips other fields, and the reload lookup becomes FirstOrDefault over signature fields only. I prefer this to keeping the typed foreach and catching the cast failure, or to testing "is" inside the loop body, because the same filter serves both lookups and keeps them consistent. The reload lookup still assumes that the first signature field is the empty one the loop stopped on. The loop's own exit logic decides that, so I'm only updating the comments to say "signature field". The hasEmptySigField comment should also say the flag stays true when there are no signature fields, not no fields at all. A form with only text fields now leaves signField null and falls through to the existing null check, which probably adds a new signature field. I still need to confirm whether Form can be null on a document with no AcroForm.

Separately, the new PdfSignature never gets its descriptive info. I'll call SetSignatureInfo(signature) right after constructing it, and I need to check that this helper sets what I expect. Tests should cover three documents: a text field before an empty signature field, a form with only text fields, and a signed field followed by an empty one. The last case should give an ordinary signature rather than a certifying one.